Some local names in the key-signature loading routine and in the helper that turns a time in seconds into an ID string don't say what they hold. The key image library's list is called testList, even though the same routine also builds a test signature. The seconds argument is called f, which clashes with the form object f used everywhere else. The two-digit fraction is stored in a variable that needs an escaped keyword name. I want names that read as what they are, with no change in behaviour, so the code is easier to follow and review.

The key loading routine gets a SignatureList from keyLib.getList() and stores it in testList. It then checks that list for null and an empty count, resets it, opens the first entry's file through f.gui.Button_Key, and walks the list with EndOfList, CurrentItem and Advance to fill myKeyList. Nothing about this list is a test. A nearby comment mentions "the test signature below", so the name testList invites confusion between the key list and that separate test signature. I'm renaming it keyList in every place this routine uses it: the declaration, the null check, getN, Reset, both CurrentItem calls, the loop condition and Advance. The control flow, messages and status handling stay exactly as they are.

In getIDNumber the parameter is a float named f. Inside the class, f otherwise means the form, with calls like f.appendText and f.gui. That shadowing is legal but confusing to read. The doc comment already talks about times and float drift, so I'm calling the parameter seconds. The local holding the truncated fraction is named @decimal, an escaped C# keyword. I'm renaming it hundredths, because it holds (int)(100*(seconds-fInt)), which the comment says is 0..99 for non-negative times. I'm keeping fInt as it is. It is only the whole-seconds part, and renaming it is not needed for clarity.

I considered broader cleanups, such as replacing the chain of zero-padding branches with a format string. I'm not doing that here. The truncation behaviour the comment documents, where 2.9999 gives "000002_99", is easy to change by accident with rounding formatters, and a pure rename keeps the review trivial. The parallel renames in other files (printFlag to done, and number1..s4 to start, end, step and imagesDir in the fresh-video helpers) follow the same rule: meaningful names, identical logic.

Because both methods are private and only locals change, no callers need updating. A build would confirm there are no stray references to the old names. Existing behaviour is what a test should pin down. getIDNumber on 1.05 and 1.5 should give distinct "_04" and "_50" suffixes, and an input just under a whole second should truncate rather than round. Loading a key library should still report the same messages for null, empty and normal lists.